Every change to a universe makes the DMX router re-query the patch engine's patch list once for every DMX endpoint it checks. On a busy universe with many endpoints, this repeats the same work on a hot event path. The patch lookup should happen once per universe change. Which outputs are skipped because a patch feeds them must stay exactly the same.

In OnUniverseChanged, the router loops over every DMX endpoint from _registry. For each one it checks bindings and then asks whether _flowEngine controls that output. After that it calls _hub.PatchEngine.GetPatches() and scans for an enabled patch whose OutputUniverse matches the changed universe and whose OutputId equals the endpoint's Id, or its Name ignoring case. So the full patch list is fetched and filtered once per endpoint on every universe change. The only part of that filter that depends on the endpoint is the id/name comparison. The enabled flag and the universe match are the same for every endpoint in the loop.

I'll move the endpoint-independent part ahead of the loop. Before iterating, I collect the OutputIds of enabled patches on e.Universe into a list. Inside the loop, only the id-or-name comparison remains. I build a materialized list rather than a lazy query, because a lazy query would re-run the Where/Select filter over the patch list for each endpoint.

One edge case: the patch snapshot is now taken once at the start of the change, not per endpoint. That seems acceptable, and arguably more consistent. A test should pin down that endpoints targeted by an enabled patch on the changed universe, matched by Id or case-insensitive Name, are skipped. Disabled patches, or patches on other universes, should not cause a skip.